This file no longer builds. It qualifies types with WELRIVEXMain, but no namespace by that name exists, since the types now live in SLTMain. The property bag and date-parser config interfaces have moved again and now sit in VELRONOR. I want the file to compile against the current type libraries and behave as it does today. The other business-logic classes are being moved the same way, so this one needs to match them.

At present the file declares many things under the WELRIVEXMain prefix: DataSource, NoteCollection, Transcript, CaseInformation, plus ISLTPropertyBag and IDateParserConfig. Nothing defines WELRIVEXMain any more. Those types now live in SLTMain. ISLTPropertyBag and IDateParserConfig have moved further, to VELRONOR, and the sibling classes already use VELRONOR for both. Their GetDateParserConfig also now returns VELRONOR.IDateParserConfig, so a local typed as the old interface would not line up with it.

I could rewrite every WELRIVEXMain reference as SLTMain. That touches many lines and adds noise for no gain. Instead I'll add a using alias that maps WELRIVEXMain to SLTMain, which keeps the rest of the file unchanged. That alias would still send the moved interfaces to SLTMain, which is wrong for them. So only the two spots that name those interfaces get the VELRONOR prefix: the property bag in GetCaseDataDirectory and the dpc local in GetTranNoteCollection.

I still need to check two things. First, that the alias doesn't collide with any using directive further up the file. Second, that tran.get_NoteCollection and m_CaseInfo.GetDatabase accept the VELRONOR interfaces. A test should confirm that GetCaseDataDirectory and GetTranNoteCollection still return the same values as before.